The payment-method add/edit screen and the options picker it opens are shown modally, but the navigation helper offers no way to open a view modally or to close the top modal screen. The back button and option picking need both, or these screens cannot be entered or left.

The helper (probably NavigationHelper, since the payment-method view model's back handler is moving to call NavigationHelper.PopModal) can only route a renewed session through HandleAsync. It has no modal entry or exit. I want two small static calls on it. The first closes the top modal by calling PopProviderModalAsync on INavigationPage. The second opens a view modally by calling PushProviderModalAsync with a page. I resolve INavigationPage from DIContainer.Instance on each access instead of caching it, so the call always reaches the navigation page registered at that moment.

For opening, callers such as the account-type picker, which builds an SLOptionsViewModel, pass a parameter dictionary. I take the view model stored under Constants.NAVIGATIONPARAMETERS_DATABINDING_CONTEXT_KEY, cast it to BaseViewModel, and let IPageResolver pick the page. The ViewName argument stays in the signature but does not choose the page; the view model does.

Edge cases: a missing key throws on the dictionary lookup. A value that is not a BaseViewModel fails the cast.

A test should pin down two things. PopModal pops through the resolved INavigationPage. GoToModal pushes exactly the page the resolver returns for the supplied view model.